The forgot-password UI test only covers the happy path. It sends a code for a known email and then submits the correct reset code, so a wrong code is never tried. We want the test to check that a bad reset code is refused with the "The password could not be reset." alert, and that a retry with the right code still resets the password and logs the player in.

Right now ForgotAndResetPassword first checks that an unknown email gets an alert. It then requests a code for a known Email, accepts "The reset code was sent to your e-mail.", presses enterCodeButton, fills in the email, the code from Scenes.Server.GetResetCode, and the new password twice. After that it submits and expects a logged-in success modal plus a working Basic login with "brandnew1". Nothing checks that the server rejects a code that doesn't match. I don't want a separate test for this, because it would repeat the whole forgot-password setup. It also fits better inside the same flow, since it shows a failed attempt doesn't break the form or use up the valid code.

So I first type "000000" as the code and submit, then accept "The password could not be reset.". It probably can't collide with the real code, though I should check what GetResetCode returns. Next I retype only resetCodeInputField with the real code and submit again. That assumes the email and password fields keep their values after the alert, which needs a check, and that Type replaces the field's text rather than adding to it. The test then pins down both the refusal alert and that recovery with the correct code still logs the player in. I also update the F5 comment to describe the wrong-code step.